The codes page's "Edit Read Instruction Codes" and "Edit Location Codes" actions check permissions by names that this app's role model probably doesn't use. The app grants or withholds this right with a single Enabled/Disabled permission that covers both meter location and read instruction codes. A user holding that permission should be taken to the code editor for the right kind of code. A user without it should get the "not permitted" alert. This matters because the codes pages are now being registered and used here, and they have to build and behave against this app's permission values.

Right now DoEditReadInstructionCodes and DoEditLocationCodes both read CanEditRILCodes. That property asks DataCollectorRoleManager.Default for RoleOperationType.EditReadInstructionCodes, and each handler compares the result with RoleAuthorizationType.Full and Denied. On Full the action navigates to "EditCodesView" with CodeEnumType 1 or 2. On Denied it shows an alert. The rest of this work brings the codes view models into this app: they are being registered in the IoC container, and the trouble codes model is moving to this project's names (AdditionalInfo_ parameter names and CodesApplyMethod.PerReading, PerMeter, PerCustomer). This file needs the same treatment. The operation that governs these editors here is EnableEditMeterLocationAndReadInstructionCodes, and its values are probably Enabled and Disabled rather than Full and Denied.

So I change the operation that CanEditRILCodes queries, and I map Full to Enabled and Denied to Disabled in both handlers. I keep the structure as it is: the property is still queried fresh on each access, and both editors still share one permission. I considered keeping a separate read-only branch, but the new operation looks like a plain on/off switch. Any value other than the two checked still falls through, and the tap does nothing.

The nearby comments still speak of Full, ReadOnly and Denied, so they need a look so they don't mislead. The tests should pin down three things. With the permission Enabled, navigation reaches "EditCodesView" with CodeEnumType 1 for read instructions and 2 for locations, both using InstructionLocationCode. With it Disabled, no navigation happens and the alert appears, for the read-instruction action the "Edit Read Instruction Codes is not permitted." text. The container test has to skip building these meter-bound view models at log-on, because there is no current meter session then.